Screens register their controller and keyboard actions using several different enums for the input-manager ID: one screen uses one list, the racing screen another, the prep box a third, the letter screen a stick-specific one. Stick directions also use inconsistent names (L_DOWN in one place, DOWN_LEFT in another). It is hard to tell which IDs can collide and which stick direction is meant. I want every screen, including this generic UI one, to take its IDs from a single shared set and use one consistent stick-direction naming. Behaviour should stay the same.

This screen's InitKeys registers twelve actions under the UI_GENERIC ID. Four bind the DPad buttons, four bind the stick directions DOWN, UP, LEFT and RIGHT with KeyBindingType.ONPRESSDOWN, and four go through GameStatePlayGame.keybindings.SetInputManagerAction for the mapped keys. All of them point at PressDown, PressUp, PressLeft and PressRight. Cleanup then calls RemoveAllKeyActionsForID with the same UI_GENERIC value. Every ID here comes from KeyListID and is cast to int. Stick directions come from StickDirectionType.

The problem is bigger than this file. Other screens take their IDs from KeyBindingID, KeyBindID and ControllerStickID. Those are separate enums, and each is cast or passed into the same input manager. Nothing stops two of them from sharing an underlying integer. The comment in Cleanup already warns that removing UI_GENERIC drops actions that other screens added under the same ID. With four unrelated enums, nobody can check for such a clash by reading one definition. Stick directions have the same split: the prep box uses L_DOWN and R_UP, while the racing screen uses DOWN_LEFT and UP_LEFT.

I will merge all the IDs into one InputManagerID and the stick directions into one StickDirection. The stick members will follow a side-then-direction pattern such as LEFT_DOWN and RIGHT_UP, with plain DOWN, UP, LEFT and RIGHT kept. I could leave the old enums and add aliases, or keep per-screen enums with hand-picked integer ranges. Either way the overlap stays invisible and the naming stays split. One shared set makes a duplicate value show up in a single place. In this file it is a rename only: UI_GENERIC keeps its name, the stick members keep the names DOWN, UP, LEFT and RIGHT, and Cleanup removes the same ID that InitKeys registers. The key binding types and handlers stay as they are.

The risky part is the stick names elsewhere. In the racing screen, DOWN_LEFT and UP_LEFT become LEFT_DOWN and LEFT_UP, and its comment describes diagonals counting as their vertical part. In the prep box, L_DOWN, which is probably the left stick pushed down, also becomes LEFT_DOWN. Those two old names may have meant different things, a diagonal and a specific stick. I need to check what StickDirection.LEFT_DOWN actually resolves to in the input manager, so the racing diagonals do not quietly turn into left-stick-down bindings. I also need to confirm that the integer values the cast produces do not clash in ways the old enums avoided.

Every screen that used KeyListID, KeyBindingID, KeyBindID or ControllerStickID has to move over: the prep box, the racing screen, the letter screen that cleans up RIGHT_STICK, and probably more. The prep box passes its ID without an int cast, so I should check which KeyBinding and SetInputManagerAction overloads take the new enum directly. The old enum definitions should then be deleted so no caller keeps using them by accident.

A test should check that InputManagerID values are distinct. It should check that registering under UI_GENERIC and then calling Cleanup leaves no UI_GENERIC actions, while actions under other IDs, such as RIGHT_STICK, survive. It should also check that each StickDirection member fires for the same physical input as before, especially the racing diagonals.